In the F-address assignment grid code, the code that expands a row and the code that inserts a row with its children both create a row header object and store it in a local named `obj`. The name says nothing about what the value is. The resharper comment that explains why the variable is kept makes this harder to follow. I want the variable to get a descriptive name so readers see at once what it holds. Behaviour must not change.

In both places a new RowHeaderObject with an empty string is stored in a local called obj. When the row association is rebuilt on expand, it is appended to the ArrayList from RowCellAssoc right after the data item. In InsertRow, the variable is created before base.InsertRow runs and appended after it. It is then reassigned once for each child in item.Children. The comment about resharper says "we need the variable later on", but with the name obj that is hard to check. Nothing here is broken. The only issue is readability, because a generic name hides that the model list holds an item and then its row header.

I am renaming it to rowHeader and keeping the same declaration and reassignment pattern. Another option is to inline the constructor into model.Add. That would be a behaviour-neutral simplification, but it removes the variable kept across base.InsertRow that the comment explicitly defends, so a pure rename is the lower-risk choice. In InsertRow I need to cover every use in the method: the declaration, the reassignment inside the child loop, and both model.Add calls. Otherwise it won't compile. In the expand path the variable is local to its block, so only that block changes.

Since this is a rename with no semantic effect, no new test is strictly required. Any existing grid tests should still see each RowCellAssoc list end with the item followed by a RowHeaderObject, and should still see children inserted after the parent with hierarchy levels 1 and 2.